Loading nested map tiles is broken. The routine that reads a tile's data block looks at the Int32 code heading each primitive and should build the matching raster bitmap, line, polygon, poly-polygon, text or rotated bitmap object. Today it matches those codes against a long qualified name whose meaning is unclear and which the project does not define, so the reader cannot be built and tiles cannot be drawn. The codes need to be defined inside the map-types code, with their numeric values, so that both reading paths in the tile loader compile and work.

The tile loader has two nearly identical loops. One reads primitives through `tbr`, a BinaryReader over the `tms` stream. The other reads straight from `br`. Each loop runs `primitiveCount` times and switches on `ReadInt32`. Every Case compares against a member of `cQjhmw3cd1RZ3JVK4nP.zqKkSNXA13X1Nh3oerD.ReadSynXMapQPrimitiveType`. I can't tell what that qualified name is meant to be, and the project supplies nothing under it, so the Select statements don't resolve. The loop bodies are fine. `RawBitmap` builds a `RawBitmapPrimitive`, `LineList` a `LinePrimitive`, `Polygon` a `PolygonPrimitive`, `PolyPolygon` a `PolyPolygonPrimitive`, `Text` a `TextPrimitive`, and `RAWBitmapEx` a `RotatedBitmapPrimitive`. `Invalid` and `PluginData` have empty bodies.

The fix is to give the type codes a home next to the code that reads them. I'm adding a Private Enum `PrimitiveType` nested in `MapTile`. Its members are Invalid = 0, RawBitmap = 1, LineList = 2, Polygon = 3, PolyPolygon = 4, Text = 5, RAWBitmapEx = 6 and PluginData = 7. Every Case then refers to `PrimitiveType.X`.

I'm keeping the member names exactly as the Case labels already spell them, including the odd casing of `RAWBitmapEx`. That way the loop bodies and the order of the Cases stay as they are, and only the qualifier changes.

I considered two other options. One is to write bare integer literals in the Cases. That would compile, but it throws away the names that tell a reader which code builds which primitive. The other is a public enum somewhere shared. Nothing outside the tile reader needs these codes, so keeping the enum Private and nested in `MapTile` keeps it out of the wider namespace. I still need to confirm that both loops sit inside `MapTile`, or inside something nested in it, so the Private enum is reachable from both. Within `MapTile` the short name should resolve without qualification.

Comparing an Int32 from `ReadInt32` against enum members should be fine. An Integer-based enum widens to Integer for the Case comparison, so no casts are needed. The enum's underlying type stays the default Integer, which matches the four-byte code in the stream.

The primitive constructors also need real bodies that match this reading order, and the companion work supplies them. `ReadPoint`, `ReadBounds` and `ReadPoints` read Doubles and a counted point list after the label and style id that the `Primitive` base reads. Whatever the Select dispatches to must consume exactly the bytes for its type, or the next `ReadInt32` lands mid-record. So I'll check each constructor against the field order described there. A value outside 0 to 7 matches no Case, and that behaviour is unchanged.

For tests, I'd write a small data block with one primitive of each kind, headed by codes 1 through 6. The test should check that the resulting list holds the six expected classes in order and that each one's points and bounds round-trip. It should run through both the `tbr` path and the `br` path, since they are separate code. A second case should put code 0 in the block and check that no primitive is added for it. The numeric values should be pinned explicitly, because a renumbered enum would still compile but would misread every tile.